The grid control has been renamed from BRIVIVIADatagridControl to CCLDatagridControl. Its members and the shared utilities module have moved to the CCL prefix as well. The sort-order dialog still refers to the old names in its constructor, its field and every error handler, so the project no longer builds. The dialog should work with the renamed control exactly as before, with no change in behaviour. That means the same ascending and descending adds, the same one-column limit in Entity Framework mode, and the same error and alert messages.

Today the sort dialog keeps a private _DatagridControl typed as BRIVIVIADatagridControl and takes that type in its constructor. It reads _DatagridControl.BRIVIVIAModoDeAccesoADatos and compares it against BRIVIVIADatagridControl.TipoDeAccesoADatos.EntityFramework to enforce the single sort column rule. It looks up a column's index through _DatagridControl.BRIVIVIADataGridView.Columns(nombre).Index when it adds a row to columnasordenamiento. Every Catch block reports through BRIVIVIAUtilidades.ShowError, and the one-column refusal uses BRIVIVIAUtilidades.ShowAlert. The control's partial class is now CCLDatagridControl and its error handling goes through CCLUtilidades, so none of these references resolve any more.

The fix is a straight rename of references inside this file. The field and constructor parameter become CCLDatagridControl. The access-mode property and enum become CCLModoDeAccesoADatos and CCLDatagridControl.TipoDeAccesoADatos. The grid accessor becomes CCLDataGridView. All ShowError and ShowAlert calls go to CCLUtilidades. The logic around these calls stays as it is. That covers the copy of columnasordenamiento and columnasdisponibles for cancel, the merge back on cancel, the numConsecutivo counter, and the order in which the available row is read before it is removed. The alert text "Para este modulo solo se permite el ordenamiento por una columna" also stays.

I am deliberately not renaming the dialog class itself, BRIVIVIADatagridControlOrdenamientoDialog. The new column-filter dialog on the control also keeps its BRIVIVIA class name, and some control members such as BRIVIVIAPaginacion and BRIVIVIACurrentRow still carry the old prefix. The rename so far is clearly partial and scoped to the control type, its CCL-prefixed members and the utilities. Renaming the dialog class would ripple into whatever constructs it and into its designer partial, which is a separate step. I also considered an Imports alias or a thin BRIVIVIADatagridControl shim that inherits the new class, so this file could stay untouched. I reject that because it keeps two names alive for the same control. It would also hide remaining stale references instead of flushing them out at compile time.

Edge cases are the same as before the rename, since only names move. The Entity Framework check still fires only when columnasordenamiento.Count > 0, so a first column is always accepted and a second is refused with the alert. The index lookup still assumes the grid has a column whose name matches the available row's nombre. If it does not, Columns(nombre) is probably Nothing, and the resulting exception lands in the Catch and goes to CCLUtilidades.ShowError as it did before.

Elsewhere, I need to check that whatever opens this dialog passes a CCLDatagridControl, which it will if it passes Me from the control. I also need to confirm that the designer partial for this dialog has no typed reference to the old control or utilities. A project-wide search for BRIVIVIAUtilidades and BRIVIVIADatagridControl (as a type, not as a prefix of the dialog names) should find any remaining stragglers.

A test should construct the dialog with a CCLDatagridControl and a populated DatagridControlDataSet, then add one column ascending and another descending. It should assert that each columnasordenamiento row carries the ASC or DESC tag, the "nombre tag" text, an increasing consecutive number, and the grid column's index. A second test should put the control in Entity Framework mode and confirm that a second add is refused, leaving the sort table at one row. A third should confirm that cancel restores both tables.